The elevator element code in the virtual world does not compile. It switches on elevator element types that do not match the members of the project's `ElementTypes` enum. That blocks the build, so the dome and garage elevators cannot be tested at all.

I want this file to use the element types the enum actually defines for the two elevators. The dome and garage elevators should then register, reset and animate as they are meant to. Elevator behaviour should not change otherwise.

Today the elevator class branches on `elementType` in four places. Two switches in `Init` do the work there. The first records the instance as `ascenseurDome` or `ascenseurGarage`, and for the garage it deactivates the object. The second snaps an active cabin to the last frame of its `_ToPrimary` animation. `MoveToPrimaryPosition` and `MoveToSecondaryPosition` pick the dome animations when the type is the dome, and the garage animations otherwise. All four compare against `ElementTypes.elevator_dome_activated`, and the two switches also compare against `elevator_garage_deactivated`. Where those names come from is unclear. The enum, as other code uses it, has entries such as `ORION` and `Limite`, and the elevator entries it defines are `AscenseurDome` and `AscenseurGarage`. So the file fails to compile.

The fix is to point every comparison at `AscenseurDome` and `AscenseurGarage`. I could instead add alias members to the enum, but that would give the enum two names for the same element. It would also leak odd names into serialized data and other switches. Renaming at the call sites keeps one name for each element. I also bring in `IFSCL.UI`. A type used elsewhere in this file probably lives in that namespace, and I still need to confirm which one. The control flow stays exactly as it is. That includes the garage being set inactive before the second switch checks `activeSelf`, which I am not touching here.

Other files that still use the old names need a search. Once the project builds, tests should pin three things. A dome element sets `ascenseurDome`. A garage element sets `ascenseurGarage` and starts inactive. The move methods choose the dome animation only for `AscenseurDome`.